The field on MainGameProp that converts screen pixels into UI canvas units is called `temp`, which says nothing about its purpose. Give it a name that states what it converts, and update every place that reads it, so the health-bar positioning code is readable.

In AIBase, a camera call (WorldToScreenPoint) turns the point above the unit (transform.position plus Vector3.up times high) into screen coordinates. The x and y axes are then multiplied by MainGameProp.Inst.temp, and the result becomes vertexUI's localPosition. The doc comment on the field already says it maps screen pixels to canvas units with no canvas scaling, so the name `temp` is the only problem. I am renaming it to screenToCanvas. Only adding a comment would leave the vague name at every call site.

Nothing about behaviour changes. The default stays Vector2.one and the arithmetic is the same. The comment in AIBase that names the field has to follow the rename. Because it is a public serialized field, any value set in scenes or prefabs will probably not carry over on its own. Those assets need checking, and FormerlySerializedAs on the field may be worth adding. Other code that reads `temp` must be updated to compile. A quick test: the bar's localPosition should equal the screen point scaled by screenToCanvas.